In the converter that sizes a column from the longest text among an ItemsControl's items, the local names don't say what they hold. `iMinWidth` actually holds the longest text length found, not a width. `output` is really the control's item collection. Rename both so the code reads correctly for the next maintainer, with no change in behaviour.

Today the converter does the following. It climbs from the bound element to its parent ItemsControl and takes `Items`, returning 45 if either is missing. It reads the property named by the parameter from each item by reflection. It keeps the largest `ToString().Length` in `iMinWidth`, and then switches on that number to pick a width. The name `iMinWidth` is misleading on two counts. The value is a character count, not a width. It is also a running maximum, not a minimum. The switch sits right after a comment about widths, and `switch (iMinWidth)` reads as if it were switching on a width already worked out. `output` is just as vague for what is the item collection.

I'll rename them to `maxTextLength` and `items`. A comment alone would be weaker: the wrong name would still show at every use. The rename touches the declarations, the loop comparison, the assignment, the switch, the null check and the foreach. Nothing else in the method needs to change. The same cleanup is running in nearby files, so this matches. The case labels, the return values and the fallback of 45 stay as they are. A test should confirm that the widths for lengths 0, 1–2, 7–8 and 9 or more come out the same as before.